The static constructor in PlayerAnimation names a plain local variable with a leading underscore, `_animationList`, as if it were a field. That breaks the project's naming convention and makes the code harder to read. Locals should use ordinary camelCase names while behavior stays unchanged.

The static constructor of PlayerAnimation builds a List<AnimationType> holding Attack1, Attack2, Attack3 and JumpAttack, then assigns it to ATTACK_ANIMATION_LIST. The temporary list is called `_animationList`. Private fields in this class, such as `_animationCount`, use the underscore prefix, so a local named this way looks like a field at a glance. I'll rename it to `animationList`. Nothing else in the constructor changes: the same four entries go in, in the same order, and the list is assigned the same way. I could also turn it into a collection initializer, but that would mix a restructuring into what should be a pure naming fix.

The same cleanup is happening elsewhere for similar names. It covers `tmp`, `pith`, `a`, `powerUpCount2` and `_tempAudioSource` in the other classes, and I'll keep the names consistent with those. A local rename can't affect callers. The only thing to verify is that ATTACK_ANIMATION_LIST still holds the four attack types in the same order, which compiling and a quick play check will confirm.